Several methods in the temporary receipt view model use throwaway local names such as `flag`, `ud`, `gooogle`, `abcd`, `fr`, `nf` and `numberOne`. These names say nothing about what the variables hold, which makes the duplicate-receipt check, the add and edit grid handlers, the focused-row change handler and the navigation handler harder to read and review. The same grid variable is also named differently in the add and edit paths. Rename these locals so each name says what it holds and matches the naming used elsewhere in the class. Behaviour must stay exactly the same.

Today `ReceiptNoDuplicacy` builds a collection named `ud` from `objdbmlWMTempReceiptList`. It keeps the rows whose `ReceiptNo` matches the given number, ignoring case, and skips the row whose `Id` equals that of `objdbmlWMTempReceiptRow`. If that collection is non-empty, the method shows the duplicate message, focuses the "IFSCCode" column, sets `flag` and returns it. The add handler casts its argument to a `GridControl` called `gooogle`, and the edit handler casts to one called `abcd`. The focused-row handler compares Ids held in `fr` and `nf`, and the navigation handler parses into `numberOne`. None of these names helps a reader, and `fr`/`nf` do not even clearly map to old and new.

The fix is to rename the locals only. In the duplicate check, `ud` becomes `duplicateReceipts` and `flag` becomes `blnDuplicate`. The `bln` prefix matches the existing `blnAdd` and `blnEdit` fields, and the name reads as what the return value means. In both grid handlers the cast variable becomes `grdWMTempReceipt`, mirroring the property `propGrdWMTempReceipt` it is assigned to, so the two handlers now read alike. In the focused-row handler, `fr` is filled from `objOldRow` and `nf` from `objNewRow`, so they become `oldRowId` and `newRowId`. In the navigation handler, `numberOne` becomes `businessProcessId`. That local differs from the property `BusinessProcessId` only in case, and the assignment already uses `this.`, so it stays unambiguous.

I could go further. The edit handler casts `obj` twice, once into the local and once again into `propGrdWMTempReceipt`, and the duplicate check tests for null on a collection that was just constructed. The navigation handler also parses `id` with `TryParse` and then calls `Convert.ToInt32(id)` again inside the lookup. All three are worth a separate look, but changing them alters control flow or exception behaviour. For example, `Convert.ToInt32` throws on input that `TryParse` would accept as failed. Folding them into a naming pass would make the review harder, so I leave them as they are.

Edge cases are unaffected because no expression changes apart from identifiers. The comparison is still `oldRowId != newRowId`, so a missing row still counts as Id 0. Moving between two rows that both give 0 still leaves editing on, as the existing comment says. The duplicate check still uses `ToUpper` on both sides and still excludes the current row's Id. The edit handler still returns early when `objdbmlWMTempReceiptRow` is null. The new names must not collide with fields or properties in the class. I should check that no field is already called `grdWMTempReceipt`, `duplicateReceipts`, `oldRowId` or `newRowId`, because a local with that name would shadow it.

Nothing outside these methods needs to change. All the renamed variables are method-local, and no public member or binding name is touched. XAML bindings target properties such as `AllowGridEditWMTempReceipt` and `propGrdWMTempReceipt`, which keep their names. The existing comments still describe the logic correctly, so they stay.

A test for this pass should pin down the behaviour that must survive. `ReceiptNoDuplicacy` should return true for "ab-12" when another row holds "AB-12", and false when the only match is the row being edited. The focused-row handler should clear `AllowGridEditWMTempReceipt`, `blnAdd` and `blnEdit` when the Ids differ and leave them when both are 0. Navigating with a numeric `BusinessProcessId` should set the property to that value.